While a scenario is being loaded into the device or the firmware is being updated, the main window stays fully interactive. The user can edit data or start another operation mid-transfer. The window should be locked until the operation ends, then usable again.

Right now the scenario load only sets VM.ScLoading around the usb.TransmitionStart call. The firmware path resets VM.PatchingProgress and VM.IsUpdateNeeded and then awaits usb.PatchFirmware(VM). Because that call is awaited, the UI thread is free during patching, so the user can click anything, including starting a second patch or changing the scenario the device is being fed. TransmitionStart is called synchronously, but it probably lets the UI process events while it runs, so the same exposure likely exists there. I could bind each control's enabled state to ScLoading or a new flag, but there are many controls. Setting the window's IsEnabled covers them all and matches how the video-reading code elsewhere locks the window.

For patching, I re-enable after the try/catch, so a thrown exception, whose message becomes the error string, still leaves the window usable before the error branch sets IsUpdateNeeded again. For the load, I re-enable regardless of whether `loaded` is true. A test should check that the window is disabled during both operations and enabled again after success, failure, or a patch exception.